When importing with the CINET option, the import parameters share the very same subject-conversion, fixed-hierarchy and budget-item lists as the loaded budget master setting. Each import should work on its own stable copy of those lists, so that later changes on either side cannot alter the other.

Today the `ClientConstant.OPT_CODE.cinet` branch assigns `KamokuHenkanList`, `KoteiKaisoList` and `YosanKomokuList` from `compassAddingImportSetting.MstYosan` straight onto `importDataParam`. Both objects then hold the same collection instances. Anything that edits the setting's lists afterwards, or the import that edits the parameter's lists, also changes the other. The same lazy-or-shared-sequence problem is being removed elsewhere too, for example `GetBaseMainViewAll` and the selected-items snapshot before deletion. I want the parameter to own a snapshot taken at the moment the import is set up.

I copy with `ToArray()` for the first two and `ToList()` for `YosanKomokuList`. That choice probably has to match the declared types of those `importDataParam` properties, and I still need to confirm those types. A copy cannot handle a null source: `ToArray`/`ToList` would throw where the plain assignment passed null through. So I have to check whether `MstYosan` or its lists can be null here. The `tanka2` handling that follows stays as it is. A test should check that the parameter's lists have the same elements in the same order, and that changing the setting's lists after assignment leaves the parameter untouched.